Comments on the imaging view's panel and main-tab enums refer to calling modules by bare numbers such as 005, 007, 017 and 018. Nobody can tell which module a number means. The comments should name the modules (SVMeasurement, RalnoTec, SVRecognition, SVTracking) so readers know who relies on these values.

The enum of corner panels and the MainTab enum carry comments explaining why certain members exist. Annotations, UpperLeft, OverviewMap and similar are named by the measurement and examination modules. AllChannelToggle serves the partition frame. View and the Images/Graph/Mask aliases of MainTab come from the tracking module. Each comment identifies its module by a three-digit number (005, 007, 017, 018). That number has no meaning in the code base, so a maintainer cannot follow it to the caller. The same numbering appears in comments across other enums and helpers, and those are being renamed in step. The mapping has to stay consistent everywhere: 005 is SVMeasurement, 007 is RalnoTec, 017 is SVRecognition and 018 is SVTracking.

Only comment text changes here. Member names, values and aliases such as Images = List and Mask = List stay as they are, so behaviour is unaffected and nothing needs testing beyond a build. I keep each comment's wording otherwise intact and only replace the number. I still need to check that no other comments in the file use the old numbers.